Two menu bugs need fixing and pinning down in the menu tests. After a gun upgrade is bought, the stored cash drops but the cash shown on the upgrade page keeps the old amount. When all eight daily bonus days have been claimed, opening the menu fails: the daily bonus popup indexes past its last day. Wanted: the shown cash matches the stored cash after a purchase, and a player who has claimed every day gets a menu with no popup, all eight days ticked and none marked as next.

The gun-upgrade test in the menu tests already checks that Earnedcash in PlayerPrefs falls to 15500 minus the costs and that the silencer is active. It never checks the Totalcash label on the Upgradepage. That label is stale because the gun upgrade branches leave the cash refresh to their caller, and that caller never calls Checkcash. The fix is to call Checkcash once, after those branches and before the button animation. I will add an assertion that Upgradepage.Mee.Totalcash.text equals the stored amount written as a string.

In DailyBonus_BM, GetCurrentDay counts the days already claimed and is used as the index of the next day to claim. After eight claims it equals the number of day objects, so both objects[GetCurrentDay()] lookups go past the end. Each lookup needs a bounds guard: when every day is claimed, no dayTxt is shown and no images are turned white, while the loop still ticks all eight days. The daily bonus test already reaches GetCurrentDay() == 8, so it only needs to keep its game, relaunch and wait. It should then assert that the popup is inactive, that every day shows its tick and hides its dayTxt, and that no exceptions were logged.